The drawing code in the RalreRio control is cluttered with casts that do nothing. Locals such as graphics, pen, region, brush and brush2 are cast to IDisposable before they are disposed. The coordinates passed to DrawString are cast to float even though they convert implicitly. This noise makes the code harder to read, and analyzers flag it. The code should be tidied so that it reads plainly, with rendering and disposal behaviour left exactly as they are.

In the finally blocks of this control, each drawing object is checked for null and then disposed through an explicit cast, as in ((IDisposable) graphics).Dispose(). The same cast pattern is applied to pen, region, brush and brush2. These types probably expose a public Dispose themselves, so I drop the cast and call Dispose directly. The null checks and the try/finally structure stay untouched, including the nested finally around region. In the DrawItem-style override, the text is drawn at boundBox.Left and boundBox.Top + 2 with (float) casts. If those are int, the implicit int-to-float conversion picks the same float overload. I remove those casts too. The text stays at the same place: in the border colour, 2 px below the top of the item bounds.

I'm deliberately not converting the blocks to using statements, even though the try/finally shape suggests it. That would restructure control flow and widen the edit beyond removing redundant casts. I also leave the undisposed new SolidBrush in the DrawString call as it is; fixing it would be a separate change. The same cleanup is happening across other files in the solution: IDisposable casts, (byte) font charset casts, (IntPtr) hdc and (object) casts. There is no behavioural change to test. A successful build and an unchanged rendering of list items are enough.